The property list that this code builds still marks its icon cell with the old `AlfaDataSetColSubType.Image` subtype. Code across the solution now uses `AlfaDataSetColSubType.Picture` for icon cells, and the renderers look for that name. The property rows should match, so that they keep showing the "SqlPropProp.gif" icon and the file builds against the current API.

Each class property becomes a row. The translated caption goes into `PropNameCol`, and a cell info is created at `propColIndex` with the subtype `AlfaDataSetColSubType.Image` and the data "SqlPropProp.gif". In other places, the code that decides whether to draw a cell as an icon or show a hand cursor compares against `AlfaDataSetColSubType.Picture`. If this row kept the old name, it would either fail to compile or fall through those checks, and the icon would not be drawn.

I could keep `Image` as an alias in the enum. That would leave two names for one meaning, though the comparisons elsewhere would match either of them, since an alias shares the same value. So I am switching this call to `Picture`, the same as the other call sites. The link subtype in other places is being renamed from `LinkToObject` to `HotSpot`, so I still need to search this file and the rest of the code for any remaining uses of the old names. A test should check that a property row's cell at `propColIndex` has subtype `Picture` and data "SqlPropProp.gif", while the caption and the type column stay as they are.